The train station is too small and its platform does not fit how trains are meant to use it. Today it is a 2×2 building whose platform is two hard-coded tiles, and it only allows two structures. The station should be four tiles wide. Its back row should act as the platform: levelled together with the station but left free so track can be laid on it, and the platform tiles should always match that row. It should also hold more structures. Separately, the shaft mine can currently be placed without any mountain-mine condition on its tile. Its placement should require one.

Right now `Buildings` creates the train station with `Create(BuildingID.Train_Station, 2, 2, …)`. It then gives `BuildingTrainStationDataInfo` a platform group made of two literal offsets, (0,-1) and (1,-1), facing `FloorIntVector2.SOUTH`, and sets `maxStructuresPlaced` to 2. Those literals are separate from the building's `baseOffsets`. If I widen the station and only update the size, the platform would still cover two tiles. I would rather derive the platform from the footprint itself.

So I'll make the station 4 wide and 2 deep. I'll take every base offset whose `coord.y == -1` and set `isOccupy = false` on it. That way the station still levels those tiles, but leaves their layers free for the platform's track. Then I'll build the platform group's offsets from that same filtered set, converted to coords. The back row and the platform can't drift apart this way, and a later resize only needs the `Create` call changed. This depends on `Create` producing a row at y = -1. The old platform coords suggest it does, but I should confirm it in `Create`. If it doesn't, the platform list would come out empty without any error. With twice the footprint I'll raise `maxStructuresPlaced` to 8. The older comment about the track running one tile behind the back tiles needs re-reading against the new layout, because the platform now sits on the footprint's own back row.

For the shaft mine, I'll add a `Requirement.Type.Mountain_Mine_Occupier` requirement to `baseOffsets[0]`, its single tile, next to the existing `entranceTileOffset` of (0,-2). I still need to check that the placement validator actually evaluates that requirement type. A test should pin the station at four platform offsets, all with y = -1, all non-occupying and facing south. It should also check that track can be laid on them after the station is placed, and that a shaft mine is rejected where the requirement fails.